Truncating a value to a fixed number of digits sometimes lands one step too low. A value like 0.29 truncated to two digits can come out as 0.28 because of how it is stored in binary. Nutrition figures should truncate to the step the user actually sees, for both positive and negative inputs.

Right now the truncation helper multiplies by 10 to the power iDigits. It then floors positive values and ceilings the rest, which truncates toward zero. The existing comment admits that no nudge is applied. The trouble is binary representation: 0.29 * 100 evaluates to slightly under 29, so Floor drops it to 28. I'll add a tiny epsilon, 0.00000001, away from zero before scaling. It is added for the positive branch and subtracted for the negative one, so Ceiling doesn't suffer the mirrored error. I'll also rewrite the comment to describe the nudge.

An absolute epsilon is simpler than rounding to some guard precision first. The tradeoff is that a real value within 1e-8 below a step gets pushed up. That is acceptable at the digit counts used here. Zero takes the Ceiling branch and is nudged slightly negative, so a test should check it still yields zero. Tests should cover 0.29 at 2 digits giving 0.29, -0.29 giving -0.29, and 1.29 and -1.29 at 1 digit giving 1.2 and -1.2. The other service has the same helper, so I'll apply the same epsilon there too.